Several C# view and formula files are cluttered with explicit casts the compiler does not need. These include casting singleton F# function objects to their FSharpFunc base type, casting controls to VisualElement or View to reach inherited members, and casting to IDisposable or IEnumerable. The casts make the code hard to read. The code should read naturally and behave exactly the same.

In this file, getCellValues casts CellValueReader.Instance to FSharpFunc<IMatrixCell, string> before handing it to Array2DModule.Map. The two focus-event subscriber classes cast eventTarget to VisualElement before attaching or detaching Focused. These upcasts should be redundant. Instance probably already derives from that FSharpFunc, so the generic arguments can still be inferred. eventTarget is probably typed as something deriving from VisualElement, so Focused resolves without the cast. I need to confirm both declarations, because if eventTarget were declared as object the bare access would not compile. The same cleanup applies across the sibling files. There I also check that ternaries still type-check without the cast on one branch, since C# now uses target typing for conditionals. I also check that passing a bare null to select.Invoke still resolves to a single overload.

The meaning does not change, so no new test is warranted. A successful build, plus existing behaviour of matrix cell reading and focus handlers, is the check. Focus handlers should still fire once and unsubscribe cleanly.